The checkout pages quietly turn a missing cart from the shop service into an empty list whenever they load or reload it. That hides the difference between "no cart" and "empty cart". The pages should keep exactly what the service returns and let their own checks decide.

Today every place that loads the cart, in both `ReloadCart` and the initial data load, writes `await _shopService.GetCurrentCart() ?? new List<Cart>()`. A null from the service therefore never reaches `Carts`. Yet the code right after already tests for null: `if (this.Carts == null || this.Carts.Count == 0)` redirects here, and another page wraps its count in `if (Carts != null)`. With the coalescing in place those null branches are dead, and a service failure looks just like an empty cart. I'll drop the fallback and assign the service result directly. I'll do it in all three checkout pages together so they behave the same, rather than keep a per-page default.

The risk is any code that reads `Carts` without a guard. This page's `ReloadCart` calls `StateHasChanged` right after assigning, so the markup and any totals that enumerate `Carts` still need a look for null safety. Tests should check that a null cart on load takes the same redirect as an empty one, and that reloading with a null cart renders without throwing.